After a voucher is saved, whether new or edited, the form asks whether to print. Answering Yes does not print the voucher that was just saved, because by the time the question appears the form has already been cleared and reset. Users who want a printed copy then have to look the voucher up again and print it by hand. Answering Yes should print the voucher that was just saved, in both languages and for both new and edited vouchers. Answering No should behave as it does today.

In the save path for a new voucher, `_AccountsysDataContext.SubmitChanges()` runs first. Then come `Clear()`, `cmbVoucherType.Focus()` and `Per()`. Only after that, inside the `GlobalVaribal.ILangInterFace` branch that sets `splbl.Text`, does the "do you want to print" `MessageBox` appear, and Yes calls `btnPrint_Click(null, null)`. The edit path has the same order: after `SubmitChanges()` it sets `Flag = 0`, resets the buttons and text boxes, and only then asks. The existing comment even says Clear runs before Per and before the print prompt. The print handler probably reads the voucher number and type from the form's controls, so by the time it runs they are empty or reset. That would explain why Yes does not print the saved voucher.

The fix is to ask right after `SubmitChanges()` succeeds and before anything is cleared. I could keep the prompt inside each language branch and move the whole if/else up. It is simpler to make a single `MessageBox.Show` call that picks the Arabic or English text by `ILangInterFace == 0`, with the same captions and texts as now. The language branches then only set `splbl.Text`. I'll do the same in the edit path, placing the prompt before `Flag = 0`, so printing still sees the form in its saved state. `Clear()`, `Per()`, the focus call and the green status label all stay as they are, just after the prompt. I'll reword the misleading comment to say the prompt now comes before Clear.

One side effect is that the dialog now appears before `splbl` shows the success text. I think that is acceptable, because the dialog itself already says the operation succeeded. The prompt still sits after `SubmitChanges()`, so a failed save never offers to print. If printing itself throws, the print handler probably logs the error itself, but I should check that, because an exception escaping there would now skip `Clear()`.

Whatever print handler this form uses needs to exist and to read the current controls, so I still need to look at it. A test should save a new voucher, answer Yes, and confirm that the report receives that voucher's number and type. It should do the same for an edited voucher, run in both interface languages, and confirm that No still leaves the form cleared, in browse mode with `Flag` at 0 after an edit, and with the success label set.